Several test classes each keep a private copy of the same UI-driving helpers. These open a hidden menu screen, raise a protected control event, type a code and press Enter, and run SQL after login. The copies have drifted in name and detail. The tests should all share one set of these helpers so that new tests stop copying them.

ProcessingTests holds its own OpenHidden, Raise and EnterCode. OpenHidden calls MainMenu's private item.Name & "_LinkClicked" handler by reflection, passing Nothing as the event args, and then returns Find(Of T). Raise calls a protected On… method on Control. EnterCode sets the text and raises OnKeyDown with Enter on PopUpTextBox. LeaveTests and EmployeeTests have near-duplicates under other names: Lookup against TbxKey, CallProtected, and Sql, which wraps App.Menu plus App.Scalar. The copies differ in details. For example, LeaveTests' OpenHidden builds a real NavBarLinkEventArgs from the matching LinkLabel, while this file's version passes Nothing. I'm moving one version of each into the shared App module as public members. That is where Open, Find and AllControls already live.

For OpenHidden I keep the simpler Nothing-args form from this file. That means the PED04 and PED06 screens in LeaveTests now get a null event args, so I need to check that their handlers don't read it. I'm also making Scalar call Menu() itself, so the Sql wrappers go away. The ProcessingTests call sites can stay as they are, because unqualified names resolve to the module. Running the existing Processing, Leave and Employee tests is enough to confirm that nothing regressed.